Two gameplay bugs need regression tests. In the inventory, tapping the item popup's Close button where it sits over a worn item closes the popup, then opens that item's popup straight away. In Atira, only rays are ever removed; other projectiles such as the ball stay forever. Both should behave as players expect, and tests should hold them there.

In the inventory, the item taps in CheckItemReserva and CheckItemUsado are read after ShowItemSelecionado draws the popup. Neither checks whether the tap landed on the popup, so a press on Close also hits the cell beneath it and selects item03. The fix is to record the popup's rect each pass and ignore taps inside it. In the inventory test, just after the Equip/Unequip checks, I tap two pixels above the bottom of Close, centred across its width, which is over the worn item03, and assert that Close is gone. If a new popup had opened, Close would still be found. The test then goes on to select item03 and unequip it as before.

In TShootManager, Destroy with the timer runs only when tipo is 1, which is probably the ray. The fix calls it for every attack. The Atira test already shows the ray gone 0.1s after it was last found. It now runs 1.9s more and expects the ball to remain, then 0.1s more and expects it gone, which pins the four-second lifetime in the renamed test from both sides.